The windows still point at the old GeaModule namespace and its GeaCore class. The shared business layer is now reached through LormeTo, and its global settings and helpers live on Gea. The anagrafica edit window has to build its Anag and AnagRead objects from LormeTo and read the rewrite-rows setting from Gea. It should then compile against the current library and behave as it did before.

This part of AnagraficaWindow2 refers to three things by their fully qualified GeaModule names. On Read it builds ClsObj as GeaModule.Anag, passing KeyCod, the marketing list view and the alternate-address list view. On insert it uses GeaModule.AnagRead(KeyCod, "*") to check whether the code already exists. At save time it reads GeaModule.GeaCore.GBL_DB_RISCRIVISEMPRERIGHEDOC to force the rows to be rewritten. The same classes are now reached through LormeTo, and the static holder is now Gea. Every qualified reference here has to follow that, or the file stops building. The constructor arguments stay exactly as they are. The existence check and the rows-rewrite condition keep their current logic, so the window should behave the same.

I keep the names fully qualified, as LormeTo.Anag and LormeTo.Gea. I could import LormeTo and shorten them, but the surrounding partial class already uses full qualification, so I follow that style. The other part of this partial class needs the same treatment for its delete path, the sector constants and the QR-code import. PromotionWindow and ArticleEditWindow swap their Imports and GeaCore calls too. The rest of the project still needs a search for any leftover GeaModule or GeaCore references. The check that matters is a clean build plus a quick pass through the flows: read, duplicate check on insert, save with the rewrite flag set, and delete.